The container class has some small code-quality problems that make it harder to read and trust. The rename failure logs for files and folders show a stray "?" between the old and new paths where an arrow was meant, so the messages are confusing. UpdateFile carries a leftover second summary comment that contradicts its real doc comment. There are also a few needless constructs: a private auto-property used as a backing field, a LINQ Count() call on a collection, and a redundant local in password checking. I want these tidied without changing behavior.

The present code works, but it has small defects that show up in logs and docs. In RenameFile and RenameFolder the catch blocks log a message with a literal "?" between the two paths. That is probably a lost arrow character, so the log reads like a question instead of "old -> new". I'll use a plain ASCII "->" so it survives any file encoding. UpdateFile has two summary elements in a row. The stale one claims the method is a synchronous wrapper that delegates to an async core. That may or may not be true, but a duplicated summary is malformed XML doc, and the first summary already describes the method properly. I'll drop the stray one.

The rest is cleanup. _fileStream is declared as a private auto-property with an underscore name, which reads as a field anyway. Making it a real field changes nothing for callers, because it is private and IsOpen and IsStreamOpen only compare it to null. In the metadata serializer, entries.Count() goes through LINQ. fileEntries probably exposes a Count property, and using that avoids the enumerable extension. I should check that fileEntries is a List or another ICollection, or the property will not compile. In the password check, decryptedPwd gets assigned to storedPasswordBytes only to be decoded on the next line. Comparing the decoded decryptedPwd directly keeps the same logic and the same exception text, "Invalid password!".

None of this should change runtime behavior except the log text. A test can pin down that a failing rename logs "->" between the paths. Existing serialization round-trip tests should still pass, which confirms the entry count prefix is written the same way. Opening with a correct password and with a wrong one should still succeed and throw as before.